Dialog results are checked against a jumble of "yes" values: Save, Apply, Ok, Success, AcceptButtonClicked, Positive. Dialogs and their handlers can disagree, so a confirmed choice may be silently ignored. Every dialog should report confirmation the same way, with one consistent cancel value.

In this file, DiffSpatialRefInfoDialog_OnClosed only acts when the result equals DialogViewResult.Save. The messenger handler for the spatial reference and datum selection only acts when arrParams[0] equals Save too. Elsewhere, dialogs raise Apply, Ok or AcceptButtonClicked, and callers test for Success, Positive and other names. Nothing ties a dialog's "accepted" value to the one its listener expects. That is the real cause: each pairing had to be matched by hand. The fix is one affirmative value, OK, used throughout, along with Cancel instead of CancelButtonPressed.

I could map the old names onto one another, but that keeps the ambiguity, so every producer and consumer moves to OK in the same change. Here that means both checks compare against OK. The dialogs that post these messages and call OnClosed probably need a look to confirm they send OK. A test should pin down that accepting the spatial-reference dialog and the datum selection goes down the save path, and that cancelling does not.